The dialog test classes carry numbered names such as Dialogs8Tests, Dialogs9Tests, Jobs9Tests and DialogsFront3. These names say nothing about which dialogs each class covers. Rename the test namespaces, classes and temp data folders after what they test, so the suite is easier to navigate.

Today this class lives in QuavaNor.Tests.Dialogs8 as Dialogs8Tests. Its static constructor points CPL_DATA_DIR at a temp folder prefixed "QuavaNor.Tests.Dialogs8." when the variable is unset. The number carries no meaning. Other test classes also reach into it for Find, PressWhenOpen and ShowAndPress, so the opaque name leaks into their code. I am naming this class BarAndSheetDialogsTests and moving it into a plain QuavaNor.Tests.Dialogs namespace. Its sibling classes, LeaderAndPartDialogsTests and LogiElemAndPipeJobsTests, go into the same namespace, which means they no longer need a using for it. I considered leaving the namespaces alone and only renaming the classes, but the numbered namespaces would keep the same problem.

Every reference to Dialogs8Tests has to follow the rename. That covers the Dialogs9 and Jobs9 files and the DialogsFront tests, which switch their using to QuavaNor.Tests.Dialogs. I also rename the temp folder prefix to match the class, so a leftover directory can be traced back to the class that made it. The constructor still sets CPL_DATA_DIR only when it is empty, and a GUID still keeps the folder unique. Behaviour does not change, so the existing tests only need to build and pass as before. I still need to check for any remaining Dialogs8 references.